The button query methods Press, On and Release each store the result of a check in a one-letter temporary bool before testing it, which makes them noisier than they need to be. Tidy them so the check is tested directly, with identical behaviour.

Each of Press, On and Release first checks CAb2System.GetActive(). It then ANDs the raw input query (IsPush, IsPress or IsPull on the cast PB value) with m_lock, puts the result into a throwaway local (a, b or c) and branches on it. The local is read only once. So I can fold the expression straight into the if condition and drop the declaration. The non-short-circuit & stays, and so does the operand order. Both sides are still evaluated just as before, so if the Is* calls have side effects they still happen. The early return true stays. So does whatever the method does when the condition fails, which I am not touching.

This is the same kind of cleanup I am making in the mouse input class: dropping the b_true comparison, the wheel temporary and redundant casts. So I am leaving the structure alone. A test should confirm that each method returns true only when the system is active, the matching Is* query is true and m_lock is set. It should also confirm the result is unchanged when the system is inactive or locked.